BasePopupPage duplicates nearly all of BaseContentPage's lifecycle, dependency and navigation-parameter code, and the two can drift apart. Popup pages should behave exactly like content pages, except that the back press is left to the popup. That difference is all BasePopupPage should have to state.

BaseContentPage and BasePopupPage each build their own ContentPageActions. Each keeps IsActive and AnaliticsPageName, forwards SetNavigationParameter, and runs OnAppearing/OnDisappearing through the actions. Apart from Dispose, the only real difference is that the popup passes fromPopup: true to actions.OnBackButtonPressed. Any fix to one class has to be copied to the other by hand. I want BasePopupPage to derive from BaseContentPage and say only that difference. So BaseContentPage gets a protected virtual IsPopup that defaults to false and is passed to OnBackButtonPressed, and the popup overrides it to true. A constructor flag would also work, but an override keeps subclass construction unchanged.

BasePopupPage already had a virtual Dispose, so BaseContentPage's Dispose must become virtual too. That keeps popup subclasses that override it compiling. The popup's old Dispose called actions.DisposePage(true) directly, while BaseContentPage goes through Dispose(true); I should check the two paths end the same way. A test should navigate to a popup page and a normal page and confirm that back-press handling differs only by that flag.